After the third ending's picture comes up, the close button stays active. Each later close restarts the ending sequence, and on the close that starts the logo part it starts twice. The ending should play once, with no close offered while it runs.

Right now, whenever end_flg is set, the close handler brings Ending03 back up, hides the text frame, tool bar and item frame, and starts the Ending coroutine with no check. end_flg is never cleared, so every close starts Ending again. The block just above sets ending_flg and starts Ending for the logo branch. On that same close, the end_flg block then starts a second copy. The upscreen close button is never hidden either, so the player can keep pressing it while the ending plays.

I will deactivate UpScreenCloseBtn inside the end_flg block and start Ending there only while ending_flg is false. That way the first close runs the bad branch, and the logo branch is left to the block above. I still want both guards. Hiding the button alone would not stop the double start within a single close.

A test should check that the close button is inactive after each close during the ending. It should also check that the close sound is stopped exactly once across the sequence, and that the ending still reaches its final row.